The plate detection example cuts requests off at its own short timeout, so slow uploads of large images fail. It also switches off vehicle recognition in the query. It should wait as long as a normal HttpClient does and use the recognition service's defaults.

Today the shared static httpClient is built with a Timeout of 30 seconds. A base64 image posted to recognize_bytes can take longer than that on a slow link. When it does, PostAsync throws before the service can answer. The query string also hard-codes recognize_vehicle=0, which probably turns off the vehicle attributes that callers of the example might expect. I am not replacing the timeout with another fixed value, because any number I pick is a guess. Leaving the HttpClient default keeps the example plain. For the URL, I drop only the recognize_vehicle parameter. I keep country and the escaped secret_key as they are.

The URL still starts from prefs' plateapiurl, falling back to DEFAULT_API_URL. EnsureSuccessStatusCode still throws on a non-success status, so errors keep reaching the caller. A test should check that the query of the built URL begins "?country=kr&secret_key=" and that the escaped key still comes after it.